The image editor's arithmetic is full of explicit numeric casts that do nothing: ints cast to double or float right before they are divided or multiplied by a value that is already floating point. Crop margins, torn-edge teeth, the seam zigzag, bounds padding and stamp sizing all read this way. The clutter hides what the formulas compute and makes the real truncating casts to int hard to spot. I want these expressions easier to read, and every crop, torn edge, seam, bound and stamp size must come out exactly as it does today.

Right now most pixel calculations in this file cast each integer operand to double or float before combining it with scaleX, scaleY, ratio or a literal like 10.0. The crop rectangle is built from cropRegion.Left, cropRegion.Top and the right and bottom margins, each divided by a scale. The torn-edge tooth count is width divided by 10.0. The seam path spaces its points by i times height over num2. The bounds of annotations come from fullRotatedRect edges divided by the scales, the padding shift is left and top times the scales, and the stamp is shrunk by a square-root factor and then multiplied by ratio. In almost every case the other operand is already floating point, so C# widens the int on its own and the cast only adds noise.

I don't think anything is broken. This is a readability cleanup, and its rule is simple: a widening cast may go only when the other operand in that same operation is already floating point. The casts to int that truncate the result carry meaning, so they all stay. The cast to double on the denominator inside Math.Sqrt also stays, because without it newImage.Width * newImage.Height over CurrentImage.Width * CurrentImage.Height would become integer division. For the seam points I keep one cast on height, so that i * (double)height is double before it is divided by num2. Evaluation order and precision stay as they are now.

The main risk is an operand I assume is floating point when it isn't. The old casts make me expect that scaleX and scaleY are double and that ratio is float or double, but I need to check their declarations before I rely on it. If either scale were an int, dropping the cast would silently turn the crop and bounds math into integer division. I also check that the parenthesized int sums, such as originalImage.Width - cropRegion.Right and the area product, were already computed as int before they were cast. They were, so any overflow behaves exactly as before. For ratio: if it is float, int times float is what the float cast produced. If it is double, the result matches for any realistic size, since a width below 2^24 converts to float without loss.

I could also rename num2, point3 and friends, or pull the margin rectangle out into a helper. But that changes structure, and this pass should stay mechanical enough to check one cast at a time. The comments already explain the odd layout, where Width and Height of the crop rectangle hold right and bottom margins rather than a size, so I leave that alone.

The same sweep covers the other editor code: the resize handler's offset scaling, the crop cleanup that needlessly cast to object and container types, the webcam icon drawing and aspect ratio, the toolbar placement and the print margins. Those edits do not all follow the same rule: the crop cleanup drops reference casts, and the print margins drop casts on the arguments to Offset, so I check each on its own terms.

Tests should pin down the exact integers. A 1000-wide image cropped to 100..700 at scaleX 2 must still give Left 50 and Width 150. An image 801 wide must give 80 teeth, and one under 11 pixels wide must give none. The seam points for a given height should match their current coordinates. A stamp larger than half the canvas area must scale to the same width and height, never below 1. Bounds padding by 5 and the scaled padding shift should produce identical rectangles for non-integer scales such as 1.5, where a lost floating-point division would show up.